The leaderboard view resets rows to a blank state in two separate places: once for rows left over after a reply's scores are filled in, and once when every row in a panel is cleared. Both places hold the same block of code that sets the score, name and position labels to "-" with the non-player colour and restores the default flag and profile picture. Because of this, any change to what a "blank" row looks like has to be made twice and can drift. The reset should be defined in one place and behave exactly as it does now.

Two methods in LeaderBoardView2 reset rows today. The loop that runs after scores are shown starts at Math.Min(scores.Length, 10) and goes up to gui.Count. It finds the children "scoreLabel", "playerlabel" and "idLabel" through utiles.findChildByName, sets each label's text to "-" and its colour to notPlayerItemColor, calls fillFlag when the flag is null, loads the default flag texture from "theme1/HD/flags/flag_" plus ConfigFile.defaultFlag, and sets the avatar to "theme1/HD/Profile". The other method collects every LeaderBoardItemIcon under off and does the same steps on each one. Only its end-of-line comments and its name for the row, g instead of gui[i], differ.

The duplication has no deeper cause: the reset is written inline twice. The fix is a small private method, clearRow, on the view. It takes a LeaderBoardItemIcon and does the whole reset. Both loops will call it, and the loops themselves stay as they are. I am keeping it on the view and not moving it into LeaderBoardItemIcon, even though the flag and avatar calls already live there. The reset depends on notPlayerItemColor, which is probably a view field, and on the utiles child lookup by name. Moving it would mean passing the colour in, or reaching into config from the item, and that is more change than this needs. I will keep the comments from the second copy on the label lines because they explain what each label holds.

Behaviour has to stay exactly the same, so the order of steps matters. The null check on g.flag with the fillFlag call has to come before the material is touched, as it does now. The lookups still pass false as the third argument, same as before. If a prefab is missing one of the named labels, the old code would fail on a null label, and the new code will fail in the same way. I am not changing that here. Resources.Load still runs once per row for the flag and for the avatar, the same as now. Caching those textures could be done later, but it would be a separate change.

No other method needs to change. Each caller already has a LeaderBoardItemIcon in hand: gui[i] in the first loop and g in the foreach. Apart from the row, the helper reads only instance state and ConfigFile.defaultFlag, so it needs no other parameters.

A test, or a manual check in the editor, should confirm two cases. When a reply has fewer than ten scores, every row from scores.Length up to gui.Count shows "-" for all three labels in the non-player colour, with the default flag and profile texture. When the panel is cleared, every row shows the same thing. The test should also cover a row whose flag starts out null, to confirm fillFlag still runs before the texture is set.